After the plugin is halted, or once the demo has ended, the 10-second app check keeps coming back: any check that is running at that moment restarts the timer when it finishes, so background refreshes go on after they should have stopped. Halting or ending the demo should leave the check stopped for good until the plugin is run again. Separately, the button grid should also be placed horizontally on the canvas, not only vertically.

Today run() creates m_checkTimer as a one-shot timer (AutoReset false), and onCheckApps restarts it unconditionally in its finally block. onHaltPlugin stops the timer, but if an Elapsed callback is already executing, its finally calls Start() again and the timer is back on. The same happens when the demo stops during a check, since nothing there is consulted. Disposing or nulling the timer on halt is not an option: the finally would then touch a dead or null timer and throw. Switching to AutoReset true would hand the overlap problem back. So I keep the one-shot design and add a halted flag, set first thing in onHaltPlugin and cleared in run() just before the new timer is created. The finally then restarts only when neither m_halted nor m_demoStopped is set. m_demoStopped is already referenced here; I still need to check where it gets set and that it is reset on a fresh run.

The flag is written on the halt path and read on a thread-pool thread, so there is a small window between the check and Start(); the flag narrows it to almost nothing. Making the field volatile is probably worth a look. While in run(), I also set Canvas.LeftProperty from m_gridLeft next to the top offset. A test should halt while onCheckApps is in progress and confirm no further Elapsed fires, do the same for demo end, and confirm a later run() resumes checking.